The lobby controller has some local names that say the wrong thing. The value parsed from the clicked button's name is stored as the "GameMode" preference, but it sits in a local called `Stage`. The spawned transform effect is held in a local called `Go`, which says nothing about what it is. Similar vague names are being tidied up in the sibling selection and event scripts. The wanted outcome is local names in this file that match what the values are. Behaviour must stay exactly as it is now.

In the button handler, the code parses `go.name` with `int.Parse` and writes the result to the "GameMode" preference. It then picks a random map with `Random.Range(0, 4)` and a random ralratro with `Random.Range(0, 10)`. The local holding the parsed value is named `Stage`, which is wrong because it is a mode, not a stage. The name also uses PascalCase, as if it were a type or property. I'll call it `nMode`, matching the `n`-prefixed integer locals the other scripts are moving to, such as `nInventory` and `nRandom`.

In the transform routine, the instantiated effect is named `Go`, which is easy to confuse with the `go` parameter used elsewhere in the class. I'll name it `effect`, which is the same name CampSelect gets for its similar spawn-and-layer block.

This is a rename only, so I am keeping everything else as it is:
- the layer-11 assignment on the root and on the direct children only;
- the local position and the 0.7 scale;
- the two-second `AutoDestroyer` delay;
- the `PlaySound(3)` call.

Both locals are scoped to their own blocks, so there is nothing outside them to update. I'll check that `effect` does not shadow a field with that name in this class.

No test can tell the two versions apart. The checks that matter are these:
- The project still compiles.
- Clicking a mode button stores the same integer under "GameMode".
- The transform effect still appears on layer 11 under `m_Ralratro` and is destroyed after two seconds.